The scripted tutorial tests stop before the part where a new player repairs the town hall and invests in the city. That flow gets no end-to-end coverage today: the tutorial investment steps, the city screen, the investment request for a building, and the return to the workshop. A regression there would go unnoticed. I want a scenario that walks a level-2 player through that flow and checks that the right investment request is sent. The shared player fixture should also stop throwing away the base user's customer list, so later screens see a realistic roster.

The fixture that builds the test player rewrites several parts of the user JSON: tutorials, inventory, visitors, resources and modules. For customers it assigns a fresh array holding only theor. That throws away any customers the base user already had. For the earlier steps that was harmless, since they only need theor at the counter. The city and hero parts of the tutorial probably expect the roster a real new account has. A player whose only customer is theor is a setup no real player ever reaches. I want the fixture to keep the existing customers. It should put theor at the front, unlocked, level 1, with no xp.

If I keep the base list, I have to decide what state the entry that ends up second should be in. For a fresh player only theor should be usable, so I lock index 1 explicitly. That assumes the base user's customers array exists and has at least one element. The indexing would fail loudly if it didn't, which is acceptable in a test fixture but still worth checking against the base data. I considered rebuilding the whole array by hand with a second literal entry. Editing the existing array in place keeps whatever fields the base user carries and doesn't hard-code a uid I'd have to keep in sync.

The new scenario starts from Level2 with tutorial flags 17 through 22 already done, so it picks up right after the heroes and equip steps. The investment screens read the player's modifier data, so I give the player an existing investment of 100 in "mine". The server replies are scripted. TutorialInvest returns an UpdateUserEvent carrying tutInv, and CityInvestment returns a gold change to 500. I build them from one template with a placeholder. Then the first tutorial invest click reports 100, and after switching replies with play.Replies the second reports 500. That lets me drive tutorial steps 27 and 28 with the same button while the user state moves forward the way the server would move it.

After that the tutorial sends the player to the city as step 25. I wait a few seconds and print the screen, because the city layout is the part I'm least sure of. Step 26 selects the third city slot and presses the investment button on the building detail. The key assertion is that the CityInvestment request carries improvement "ironmine". That pins down that slot index 2 maps to the iron mine, and that the request names the improvement and not some other identifier.

Finally I close the detail, go back from the city HUD, and require Play.InWorkshop within 10 seconds. The failure message includes the screen dump so a hang is diagnosable. To prove the tutorial hands control back correctly, I then run step 11 on the wood module: open the upgrade options and press the gems button. Together these pin the tutorial order of 27, 28, 25, 26 and then back to 11. They also pin the request payload and the navigation back out of the city.